The hero challenge window test opens the window straight through the UI manager with no parent window, as a shop link would. Players actually reach the hero challenge another way: the main task unlocks the function through the system-open table, and they click its tile in the adventure window. That route is never tested, so a broken tile, a missing unlock or a wrong return window would go unnoticed. The test should follow the real path, from task progress through the adventure tile to sending the challenge. After confirming, the adventure window should still be open.

Right now HeroChallengeShowsTheServersRowAndConfirmSendsTheChallenge calls GameCenter.uIMng.SwitchToUI(GUIType.HEROKILLER, GUIType.NONE) directly. From there it checks that a pt_action_d002 with OPERATE_TYPE.HERO_CHALLENGE goes out, pushes a pt_hero_challenge_info_d415 reply, reads the main sub-window, and confirms. At the end it asserts that a pt_join_hero_challenge_d416 was sent, that heroKillMapID is 900000, and that the HeroChanllageWnd is gone. All of that is still worth keeping. But the window's only parent in this test is NONE, so nothing here proves the adventure screen can open it.

I want the test to take the path a player takes. The main task brings the function into play through SysOpenRefTable. The adventure window lists an AdventureRefTable row as a tile, and clicking the tile opens HEROKILLER. To set this up, the wire needs three more tables loaded: a TaskConfigRefTable with task 1 and step 1, a SysOpenRefTable row for sysId 29, and an AdventureRefTable row whose function is 5, named "Hero", with systemId 29 and systemIdTwo 1. The adventure entries probably depend on the system-open state to decide whether they are shown or enabled. That is why a pt_task_list_d013 gets pushed with task 1 step 1 in the Process state before the adventure window opens. I'll also create GameCenter.sceneMng with SceneMng.CreateNew(), because the task list handling probably touches it. If that turns out to be unnecessary, it does no harm. The views list also needs "UI/ADVENTURE" so that window's prefab can load.

I could have kept the direct switch and added a separate adventure-tile test. I chose not to. The interesting seam is the tile handing off to HEROKILLER, and the rest of the flow is the same, so one test covering the whole journey is clearer. It also makes sure the data request comes from the tile's path and not from a shortcut.

I want the intermediate steps asserted, so a failure points at the right layer. The AdventureAccessUI under the adventure window's father should show "Hero" as its nameLabel text, which shows the row was read and drawn. Then UIHost.Click on "GameCenter/UIRoot/ADVENTURE/Grid/Tile(Clone)" should return true. After that, the existing request check for the hero challenge action carries on as before.

One edge case is the close behaviour. When confirm closes HeroChanllageWnd, the window it came from should stay up, since it was opened with ADVENTURE as the return target. So I'm adding a NotNull check on GetGui<AdventureWnd>() next to the existing Null check for the challenge window. If the adventure screen ever gets torn down along with the challenge, or isn't restored, this will catch it.

Nothing else needs to change. The Init calls for the new tables already exist alongside the other init methods used in the setup lambda. The summary comment on the test class should also be updated to say the window is opened from the adventure tile through the sysOpen function, not from its own view.